The trade tab in the group-market pages names its parent, trade, campaign and ad-group columns after display-only entries in BeidouTradeProperty (TradeParent, TradeText, TradeCampaignText, TradeAdgroupText). Its cell-formatting switch also keeps empty cases for TradeCount, TradeCampaignName, TradeAdgroupName and Status. The property enum is being brought in line with the real property names of the trade object, as the interest pages are. The trade grid needs to keep building and keep showing the same values, filters and performance-mode column set under those names. Otherwise the tab breaks or drifts from the rest of the designer.

Right now the trade grid builds four text columns and sets each Name from a BeidouTradeProperty member that exists only for display: TradeParent, TradeText, TradeCampaignText and TradeAdgroupText. The cell-formatting handler turns the column into a property and switches on it. For TradeParent it shows the trade's own Name when ParentCategoryName is empty. For TradeText it shows "-" when subTradeCount is 0. For TradeCampaignText it shows CampaignName only when the trade has a parent and a grandparent, and for TradeAdgroupText it shows AdGroupName only when there is a parent. The same four members are also listed first when the perf-mode column list is built.

The enum is being reshaped so its members match the trade object's real properties. The synthetic members are probably going away, and the interest pages are getting the same treatment (InterestID becomes Name, State becomes LocalState). So the column identifiers here have to move to ParentCategoryName, TradeName, CampaignName and AdGroupName. Those names line up with what the cells actually show: TradeTmp.ParentCategoryName, TradeTmp.CampaignName, TradeTmp.AdGroupName, and the trade name or sub-trade count.

I'm renaming rather than adding new display-only members because the point of the exercise is to stop the enum from carrying grid-only names. Each column keeps its custom formatting branch. Only the case label changes, so the parent fallback to Name, the "-" for zero sub-trades, and the Parent/Parent.Parent checks all stay as they are. Switching on the real property name doesn't mean the raw value is shown: the case still runs first and sets e.Value. The interest pages do the same thing with Name, where they show a sub-interest count instead of the raw value.

The empty cases for TradeCount, TradeCampaignName, TradeAdgroupName and Status only did `break`. I'll drop them, since those members probably no longer exist in their old form. I still need to check two things. First, whether any of them survives under a name that now falls into the default branch and gets unwanted formatting. Second, whether a member like CampaignName was previously one of the do-nothing ones, because now it has a real branch. With the rename, CampaignName and AdGroupName go from "left alone" to the formatted branches. That's fine only if nothing else relied on those names being passed through untouched.

Beyond this file, I should search for every use of the old trade property names: column-visibility settings, sort and filter code, export, and any persisted layout that stores column names as strings. A layout saved under "TradeParent" or "TradeText" will no longer match and will probably fall back to defaults. That's acceptable, but worth knowing. The interest page that currently passes BeidouTradeProperty.StringParentInterestID to UpdateObject is being switched to BeidouInterestProperty.LocalStatus, so that cross-enum use won't block removing members from the trade enum.

A test should load a trade tree with a top-level category, a child trade and a grandchild. It should check that the parent column shows Name when ParentCategoryName is empty and the parent category otherwise, that the trade column shows "-" with no sub-trades, and that campaign and ad-group names appear only at the depths the conditions allow. It should also check that the perf-mode column list contains the four new names ahead of Srchs, Clicks and CTR, and that filtering on the parent, campaign and ad-group columns still works.